Several names in the main GUI scripts are misspelled or unclear. The user-defined wallpaper flag reads "Userdenied", the Bluetooth settings plate reads "Blothtooth", and the shared equalizer drawing routine has an opaque name. These names should say what they mean, consistently across all screen-resolution variants, so the code is easier to read and maintain.

The wallpaper selection logic uses a flag named Userdeniedbool. It gates drawing UserdefinedBGTexture and is reset whenever another colour is picked, so "denied" is a misspelling of "defined". BlothtoothPlate holds the Bluetooth settings plate. CommonFunctionJAFandJMA draws the equalizer base plate and related elements that the Jazz audio and menu screens share, yet its name says nothing about that. I am renaming them to Userdefinedbool, BluetoothPlate and CommonEqualizerMenu. Adding aliases would leave two names for one thing, so plain renames are better here.

These fields and methods live in partial classes split across several files for 1280_800 and 1024_600 and in a single class for 854_480, and there are separate scripts per resolution (1280_800, 1024_600, 854_480). Every declaration and every use has to change together, or the build breaks. Resource path strings such as TM_Setting_BluetothPlate stay as they are, because they must match asset names. No behaviour changes, so compiling cleanly and checking that the equalizer and wallpaper screens render as before is enough verification.